The comment above the blocking RegistrarFactura call explains the required ordering by pointing at "Step 60", which is unclear and does not say what actually depends on the refilled map. The comment should name the real dependent call, so future maintainers keep the order and don't make this call asynchronous.

Right now RegistrarFactura runs through Task.Run and is awaited with GetAwaiter().GetResult(). Its result is then added to conexion.fac_factura. The comment says this blocking matters because RegistrarFactura refills ImpuestosLigadosFactura and "Step 60" reads that map. "Step 60" is an opaque label. A reader can't tell what it refers to, so it doesn't explain why removing the block would break things. The consumer that matters is ImpuestosDetalleFactura, which is called further down in this method and reads ImpuestosLigadosFactura. I'll name it directly. I'm only changing the comment: the code order and the blocking call stay as they are.

I'm not making the method async or moving the map refill elsewhere, because the aim here is only to document the dependency correctly. Since behaviour doesn't change, no new test is needed. Any existing test that checks taxes are computed from freshly linked data would still cover the ordering. I should still confirm that ImpuestosDetalleFactura really is called after this point in the method.